The stored-jobs window for a device no longer builds. The status enum on StoredJobsValue now uses different member names, but the window's code still refers to the old ones wherever it turns the grid's Status text into a status value, and back again. The window needs to build and behave as before: a job shown as temporary or permanent should be printed or deleted with the matching status, and any other status text should still count as temporary. This matters because without it the stored-jobs command cannot open the window at all.

The form keeps the device's stored jobs in a grid whose Status column holds localized text, not the enum. Where AddStoredJobsToGrid fills a row, it writes "stored_jobs_temporary" for a temporary status, "stored_jobs_permanent" for a permanent one, and the temporary text for anything else. The comments name PrintJobs and DeleteJobs as the places that read a row back. Each compares row.Status with the same two localized strings, picks the matching StatusType, falls back to temporary, and builds a StoredJobsValue with the size set to 0, since the grid only holds the formatted size string.

The only thing wrong here is the names. Each of those three spots still uses TEMPORARY_JOB_LIST and PERMANENT_JOB_LIST, and those members are probably gone from StatusType, so the file fails to compile. I could put the old names back on the enum as aliases. That would leave two spellings for one value, and the rest of the project is probably moving to the new names, so I will use the new members directly. The mapping logic, the fallback to temporary, and the localized keys stay exactly as they are.

The window also depends on other pieces that have to be in place. The typed grid dataset, DeviceStoredJobsDataSet with its StoredJobs table and StoredJobsRow, has to exist with JobName, Owner, NumberOfPages, Timestamp, Status and ID properties, because both read-back paths use them. In the command that opens the window, typeof(DeviceStoredJobs) resolves to the namespace, not the form class, because a namespace has the same name as the form class. It needs to name Gui.DeviceStoredJobs, both for the window key and for the maximum-windows check. I should also check for any other code that still uses the old enum names.

A test should round-trip the status. A temporary job and a permanent job added to the grid should each come back from the print and delete paths with the same StatusType. An unexpected Status string should come back as temporary, and the value built for the device should carry size 0.